Asking LoTextureSwapper for the localized version of a texture fails today: GetLocalizedTexture just throws "not implemented". The call should return the texture made for the current language when one is provided, otherwise the original texture, so that localized art shows up without crashing.

Right now GetLocalizedTexture throws NotImplementedException, so any caller crashes. Awake sets mInstance, but nothing ever sets mIsReady. I'll adopt a naming convention: a localized variant is a Resources asset called "<name>_<language>", like "Logo_fr-FR", and the language comes from UtUtilities.GetLocaleLanguageV2(). Using the texture's name this way means nobody has to keep a table of which textures have translations, and textures without a translation need no setup. I'll state the convention in the class summary so artists know how to name their assets.

For edge cases, a null input comes back null. A failed load, or a loaded asset that isn't a Texture, falls back to the original. I'll add a Start that sets mIsReady to true. The tests should cover three things: an existing variant gets returned, a missing variant returns the very same instance that was passed in, and null passes through unchanged.